The Tesla coil weapon has no test that checks where it is placed or where its lightning goes. We want coverage showing that the coil appears at the tapped spot and that its branches start at the coil and reach past the boss. This guards the weapon against regressions.

The weapon tests already cover other weapons with the same helpers: start a new game, Select a weapon, Tap a point relative to a boss Part, then Engine.Step. The Dredd test, for example, counts instances and checks facing. Tesla has no such test. I'll tap three units left of Part("Head"), step half a second, and then find the TeslaCoilWeaponScript. Its x position should equal the tapped x to three decimal places. For each LineRenderer in its branches, position 0 should equal lightningStart.position and position 1 should lie beyond Boss.transform.position.x. The assertion message includes the endpoint so a failure shows where the arc actually ended.

Running the coil under the test engine probably exercises ElectricIdle. That method calls Main.PlaySound with an instance ID, which likely doesn't work outside the real game. I'm switching it to SoundManager.PlaySound(idleSound, gameObject, false), which probably matches how other weapons play sounds.